In the branch (Sucursal) screen, a branch with no zone wrongly shows a zone when displayed after a branch that has one. The zone combo should show nothing for such a branch, and saving it with Modificar should keep it without a zone.

When a branch's CODZONA is 0 or empty, the code sets FlatComboBox1.SelectedIndex to -1 once, in both places where the branch data is bound. On a data-bound ComboBox, the first assignment of -1 does not always clear the selection. It can fall back to the first item of the list, so the zone-less branch shows the first zone. If that branch is then modified and saved, the zone may get written. The simplest fix the code already suggests is to assign -1 a second time in the Else at both places. The second assignment reliably clears the selection. I will add a comment explaining why the assignment is doubled, so nobody removes it as redundant.

The test should save one branch with a zone that is not the first zone in the list, which needs a second seeded zone. It should check that this zone is shown and kept through Modificar and Grabar Mod. Then it should show a branch without a zone right after that one. The test should assert that this branch shows no zone and that its stored zone stays empty after saving.